Tasks and notifications screens should be available in every app build, not only in builds that define the WITH_TASKSANDNOTIFICATIONS symbol. Today, when that symbol is off, the app shell does not register the Tasks, feedback request, go-to-web, no-details, notification details and acknowledge/sign pages. Any attempt to navigate to them then fails. Those pages need to be registered unconditionally so navigation to them works in all configurations.

In the app shell's route setup, the using for DralaVan.Modules.TasksAndNotifications.Views and the Routing.RegisterRoute calls for TasksAndNotifications, FeedbackRequest, GoToWeb, NoDetails, NotificationDetails and AcknowledgeOrSign are each wrapped in #if WITH_TASKSANDNOTIFICATIONS. Without the symbol, those routes are never registered, so Shell navigation by nameof to any of them fails at runtime. These screens are now meant to ship everywhere, so I am dropping the guards around those specific registrations and the using directive. I am not removing the symbol from the project, because other registrations still depend on it. The Process Flow Details block and the block after it keep their #if WITH_TASKSANDNOTIFICATIONS guards, since those pages are not part of this need. Documents and MyProfile guards stay untouched too.

The using has to become unconditional along with the registrations, or the typeof references won't compile when the symbol is undefined. That also means the TasksAndNotifications module has to be referenced by every build configuration. I still need to check the project file and any other places that conditionally include that module, because they probably need the same treatment. A test, or at least a build plus smoke check with WITH_TASKSANDNOTIFICATIONS undefined, should confirm the build compiles and that navigating to each of the six routes resolves to a page. It should also confirm the Process Flow route stays absent in that configuration.